The console walkthrough of the game's screens stops after the VIP shop, so the PVE sweep never gets exercised. I want the walkthrough to cover it as well. Open the sweep tip on the player's first stage and step the run count up and down. Confirm, then show the result box and the top bar's coins and stamina. Close the box. Also show what happens when the bag has no room and when the player cancels. The sweep's tests need the same way of opening the tip, so they and the walkthrough set the stage up identically.

Main currently walks through each screen in order and ends with VIPShopScreen before stopping the server. Every screen starts from Scene.Start, drives buttons through Scene.Click, and prints widget state. The sweep tip has never been driven that way. Normally the stage screen opens it, and before that the stage screen sets chooseSaoDangSub on the player. So a harness that simply loads the widget would leave it without a chosen stage. I am putting that step into a small public helper, OpenSweepTip. It picks missionList[0] and loads "PVESaoDangTip" through ResourceManager. It is public because the new SweepTests call Program.OpenSweepTip as well, and both should prepare the tip the same way.

The walkthrough's header says stamina 40 with 6 cards in a bag of 12. It clicks AddTimeBtn several times with one minusTimeBtn among them, printing the tip after each click. That shows the count climbing and then hitting the limit where the next run costs more power than the player has. Scene.Click now skips a disabled UIImageButton and prints a note instead. That way the surplus add clicks show in the output as refused, rather than being sent to the button anyway. After OK, I find the result box by name and print it. I also print the top bar labels and check that the tip has closed, then close the box with its OkBtn. The second pass reopens the tip and presses OK. Then it prints whatever box appears, labelled with the bag count and bagMax, using the existing PrintBox helper. Finally it cancels and checks that the tip is gone.

The walkthrough's setup has room in the bag, so the full-bag path is really pinned by FullBagSendsNothing. In that test the bag is full, the warning text comes up, the tip stays open, no result box appears, and power and the card count are unchanged on the server. The other tests pin down per-template card counts in their order and the limits of the add and minus buttons.